Errors caught in the payroll service classes in MiteNia.Paie.Service are logged under the general Paie project category. That puts service-layer failures in with everything else from the payroll project, so they can't be filtered or traced on their own. Service exceptions should be logged under a category specific to the payroll service, consistently across every service class.

Each service method in this file wraps its work in a try/catch. On failure it calls Logger.TraceLog(LProjectEnum.Paie, ex), sets message.IsOperationSuccess to false and copies ex.Message into message.ErrorMessage. The only thing I want to change is the project tag passed to the logger. It should become LProjectEnum.PAIE_SERVICE so service-layer exceptions are tagged separately. The failure flag, the error text returned to the client and the choice not to rethrow stay exactly as they are.

The same catch block is copied across many service classes under MiteNia.Paie.Service, so I switch every one of them in the same pass. Otherwise some failures would still land under Paie. I could pull the handling into a shared helper, but that is a larger refactor than the goal calls for, so I keep the edit to the enum value. One comment in a sibling file still says the exception is logged "under the Paie project". That probably needs rewording so it doesn't contradict the new tag.

I need to confirm that the PAIE_SERVICE member exists in LProjectEnum, or add it. I should also check whether the logger maps categories to configured sinks or files, because a category with no mapping could quietly drop entries. A test should force a service call to throw and check three things: the entry is logged with PAIE_SERVICE, IsOperationSuccess is false, and ErrorMessage equals the exception's message.